Updating a local variable on an instance or blueprint currently deletes the existing variable before the new value is parsed. If the new value doesn't parse, for example "abc" typed into an Integer, the conversion fails and the variable is gone for good. A bad edit should leave the old value untouched.

Separately, Float variables on trigger and placeable instances don't work. Adding one stores only the name, with no value, and reading one back returns an empty string. Float should round-trip on these instances just as Integer and String do.

Every per-kind update helper works the same way. UpdateWPInstanceVariable, the door, trigger and placeable instance versions, and the blueprint, area and module versions elsewhere all first look up the existing variable with GetVariable. If it exists, they call Variables.Remove on it. Only then do they call the matching Add helper, and only when sValue is neither "" nor null. The Add helpers convert the string with System.Convert, which throws on text it can't parse. That exception comes after the removal, so the user loses the old value and gets nothing in its place.

The cause is purely the ordering. I'll keep the same two steps and swap them: add the new value first, then remove the reference GetVariable returned. If the add throws, the removal never runs and the old variable stays. Empty or null input still skips the add and still hits the removal, so update keeps working as delete. I considered two alternatives and rejected both:
- Pre-validating the value in each helper would duplicate the type switch.
- Catching the exception would hide the failure from the caller.

The reorder does neither and is the same small edit in every helper. I'll apply it across the instance helpers here, the creature, placeable and item blueprint helpers, and the area and module helpers. I'll also update the doc comments that describe "remove-then-add".

There is one subtlety with the reorder. For a moment the collection holds two entries with the same name. I'm relying on Remove taking the specific object reference and not matching by name. That is probably how it behaves, but I need to check it, because a name-based remove could drop the new entry instead. The re-added variable still lands at the end of the collection, as it did before, and the comments should keep saying so. Once the old entry is removed, a successful update leaves exactly one entry per name.

For Float, AddTriggerInstanceVariable and AddPlaceableInstanceVariable only handle Integer and String. A Float type falls through the switch, and a variable with just its name is added. GetTriggerInstanceVariable and GetPlaceableInstanceVariable have no Float case either, so they return "". I'll add a Float case on both sides that mirrors how Integer is done:
- Writing: set ValueFloat from Convert.ToDouble cast to float.
- Reading: use Convert.ToString of ValueFloat.

The comments claiming Float isn't read for these kinds go away. The add-path comments should now say that "" with Integer or Float throws, because direct adds still have no empty check. Convert.ToDouble and ToString follow the current culture, so a decimal separator may not round-trip across locales. That matches the existing Integer handling, but it's worth keeping in mind.

Tests should pin down four behaviours:
- An update with an unparsable Integer, and now Float, leaves the original variable present with its old value and the collection count unchanged.
- An update with "" or null removes the variable.
- A successful update leaves exactly one variable with that name, holding the new value.
- A Float set through the add path on a trigger instance and a placeable instance reads back as the same number through the getter.

A direct add of "" as Float is expected to throw, and a test can document that rather than paper over it.